The ambulance/hospital card form still names entity types through the old per-class type-name constant in its view paths, filters and type checks. The entity classes now expose one common member for the entity name, and the other client forms are moving to it, so this form is left on an inconsistent convention and no longer builds cleanly. The unqualified `Path` also needs to resolve unambiguously to the expression path type. The form's list views, columns, sorting and filters must show exactly the same records and columns as before.

This form configures a lot of list views: medical examinations, hospital services and operations, angiography results, consultation and diagnostics routes, movement results and the operation plan. Almost every one of them casts a path step to a concrete type with `StepAs`, resolves an object type index through `BaseObject.GetObjectDescription`, or passes a type name to `CriterionChildExists.EntityName` or to an `IsInstanceOf` check. All of these currently take the name from each entity's `SS_TYPE_NAME` constant, for example `DOCTOR_WARD_EXAMINATION.SS_TYPE_NAME` and `ROUTE_TO_DIAGNOSTICS.SS_TYPE_NAME`.

The entity layer is being unified on a single `_Entity` member. Neighbouring forms carry the same inconsistency under other names, such as `Key`, `EntityName` and `ApartmentCode`, and are switching to `_Entity` too. In those forms the old `CO_*` and `COND_OR` enum names are also being renamed. This file already uses `ConditionType.Or` and `CriterionOperator.IsInstanceOf`, so the enum side is done here and only the type-name member and the `Path` resolution are left. I move every `SS_TYPE_NAME` reference to `_Entity`. That includes the fully qualified `AKUZ.Entities.MEDICAL_EXAMINATION_MAIN` and `DOCTOR_WARD_EXAMINATION` uses, and the nested `StepAs(MEDICAL_SERVICE...)` inside the diagnostics research column.

`Path` is constructed dozens of times in this file. Rather than qualifying each `new Path(...)`, I add a single alias, `using Path = PriteTra.Expression.Path`. Another `Path` is probably reachable through the imported namespaces, which makes the bare name ambiguous. The alias pins it once and leaves every call site as it is. It also keeps `SetDataPath`, the `PathsList` entries and the `OrderBy` sorters on the same type they had before.

The risky places are those where the name is treated as data rather than as a compile-time reference. `GetObjectDescription(...).Index` is evaluated at setup for `SURGICAL_OPERATION`, `ABORT_OPERATION`, `ADD_HOSPITAL_SERVICE`, `ROUTE_TO_DOCTOR_INSPECTION`, `ROUTE_TO_DIAGNOSTICS`, `ROUTE_TO_OPERATION` and `CANCEL_DIAGNOSTICS`. A mismatch there fails while the form opens, before any list is shown. The `IsInstanceOf` criterion compares against a `ConstOperand` built from the name, and the `CriterionChildExists` over `MEDICAL_RECORD_RELATIONSHIP` uses it as `EntityName`. If `_Entity` did not yield the same qualified name that `SS_TYPE_NAME` gave, these filters would quietly return different rows rather than throw. I still need to confirm in the entity classes that the values agree, including the `AKUZ.` prefix.

The filter logic stays as it is. Inside a registration, examinations with a null or matching movement are listed; outside one, only an exact movement match is. The `IsInstanceOf` restriction and the AND-combination are unchanged. The Rostov-only MES column is still appended after the four common movement-result columns. Routes with a cancel relationship are still excluded. The `SS_TYPE_NAME` references I can find in this file are the ones I am changing, though other files that still use it need their own pass, and I should check whether `SS_TYPE_NAME` remains available at all.

A check should open the form for a movement inside and outside a registration. It should confirm that setup completes without an object-description lookup failure, and that each list view shows the same records, columns and sort order as before. The two filters whose failure would be silent need particular attention: the instance-of filter on examinations, and the exclusion of routes linked to a `CANCEL_DIAGNOSTICS` record.